Building a `DropParameters` for an ordinary drop, not a test, means passing `false` for `testOnly` explicitly every time, even though the constructor's own summary describes it as having sensible defaults. Callers that only want a real drop should be able to leave that argument out.

The short `DropParameters` constructor takes the dragged object, the target presenter and the allowed drop types. Its summary says text merging is on by default, with no extra info and no multiple selection. It forwards to the full constructor with `null`, `true` and `false` for those values. `originalDropTarget` already defaults to `null`, but `testOnly` is required. So any caller that performs a real drop has to write `false` positionally, often followed by a `null` it doesn't care about.

I'm giving `testOnly` a default of `false`, which fits the "unless the drop is a test" wording in the handler comment. Adding a separate overload would be more surface for the same effect. This constructor still forwards to the same `this(...)` call, so explicit callers behave as before.

One thing still needs a look: the longer overload must not become ambiguous with this one when a call passes only the first three arguments. A test should check that a `DropParameters` built without `testOnly` reports it as false.